The form keeps a full trace of debug text since start-up so that a recreated debug window can be refilled, but the field that holds it is called `debString`. That name sits too close to the `debugString` parameter it is appended from, and that makes the code easy to misread. The field should get a name that says it holds the accumulated history. Behaviour must not change.

Right now every packet's text reaches the debug window through `AddString(debugString)` and is then appended to the private field `debString`. The download button clears only the window and leaves that field alone. When the debug window is recreated through the menu item, the new window is filled from the field. So the field is an append-only history of every trace since start-up. Its name differs from the parameter `debugString` by just a couple of letters, which invites confusing the two. The append line is the clearest case, where one reads straight into the other. I'm renaming the field to `debugHistory` because that says what it holds.

This is a pure rename inside the form. The declaration, the append, the refill in the menu handler and the comment in `DnLoadBtn_Click_1` that mentions the field all need updating. The field is private, so the only other uses to find are any elsewhere in this class, and a project-wide search should confirm there are none. Nothing about when text is added or cleared changes. No new test is needed beyond checking that the build succeeds and that a recreated debug window still shows the earlier trace.